The placeholder renderer reaches workbook settings and the file path through unreadable accessor names (`kep()`, `khv()`). Readers can't tell what the date, file-name and folder codes depend on. These workbook accessors need descriptive names across the codebase, and behaviour must stay the same.

In the placeholder code, the date/time case takes `DateTime.Now` and formats it with format 14, using `owner.document.BookName().kep().method_3()`. The file-name case calls `Path.GetFileName` on `BookName().khv()`. The 'Z' case calls `Path.GetDirectoryName` on the same path. The two path cases run inside try/catch, so a bad path adds no text. The names `kep` and `khv` are unclear. The `kep` accessor, along with `ldg`, `kgg` and `ldh`, appears in the CSV export, BIFF writer, cell-text parser and style documentation.

I'm renaming them on the workbook type: `kep` becomes `GetSettings` and `khv` becomes `GetFilePath`. Each call site is updated, and the companion renames go in together so the project still compiles. A thin wrapper would leave two names for the same thing, so I'm not adding one. This is a pure rename, so the try/catch fallbacks, the format index and the state reset all stay as they are. Existing tests that render the date, file-name and folder placeholders should give the same output as before. No new test is needed beyond a successful build.